This class produces a steady stream of compiler warnings and IDE hints that hide the ones that matter. Some local variables are declared and never used. Some values are cast to the type they already have, such as string results of GetString, the object from GetObject, and the level id passed to the command sound. One parameter in play_weapon is copied into an extra local that only renames it. I want these cleaned up so the file builds quietly and reads plainly. Level loading, action replay, weapon timing and booster sounds must behave exactly as they do now.

The level loader reads many optional keys from JSON. Each string field is written as `(string) json.GetString(...)`, and `entity_value_product` is written as `(JSONObject) json_tile.GetObject(...)`. This covers `level_rounds_order`, `pickup_mode`, `entity_weapon_type`, `entity_weapon_mode` and `entity_behavior_type`. If those getters already return string and JSONObject, the casts do nothing except draw redundant-cast hints. I should check the getters' return types once. If they match, dropping the casts cannot change the result. The numeric reads go through `GetNumber`, and I leave their `(int)` casts alone, because those casts really narrow the value.

Two branches of the action replay declare `game_entity aentity2 = null;` and `game_entity aentity6 = null;`. Near them are `atile2` and `atile6`, which are taken from the "x2"/"y2" coordinates. These declarations seem to be dead, and the compiler warns that each is assigned but never used. Deleting them is only valid if nothing later in those branches refers to the names. The build will tell me immediately if something does, so a clean compile is enough to confirm it.

In `play_weapon`, the parameter `startTime` is copied into `startDelayTime` at entry. The copy is used once, to set `start_time_affected`, which then resets `startTime` on each pass of the `foreach` over `affects`. The copy only matters if `startTime` changes between entry and that assignment. This is the one place where the cleanup could quietly change behaviour. I need to read the code between the start of the method and the `affects` loop to make sure `startTime` is not reassigned or incremented there. If it is, the alias stays. If it is not, I read `startTime` directly and drop the extra local. The per-target reset inside the loop stays as it is.

In the booster path, `app.audioManager.play_command((int) level_id)` casts a value that is probably already an int. I should confirm the declared type of `level_id` and the parameter type of `play_command`. If `level_id` were a wider type, or if `play_command` had overloads, removing the cast could pick a different overload or fail to compile. So this removal depends on both types being int.

I keep everything in this one file and change no signatures. No other file should need edits. I considered suppressing the warnings with pragmas, which is quicker. I rejected it because it would leave the noise in the source and could also hide real problems added later in the same regions.

No existing test targets these paths, so I check behaviour by hand. A test should load a level JSON that sets every affected string key plus `entity_value_product`, and assert that each field holds exactly the value from the JSON. A second test should replay recorded actions that use the two-coordinate branches and confirm the same entities are affected. For `play_weapon`, I should compare the start times given to each affected entity with the times from before the cleanup, because timing is the subtle part. Finally, using a booster as the local player should still request the command sound for the current level id.